The download manager spells the name of the MD5 list file as a bare string literal in four places: the existence check and read when loading the kept file list, the fetch after the checksum arrives, and the write on completion. If one copy is changed and another is missed, the client could write the list under one name and look for it under another. Define the name once so every use agrees, with no change in behaviour.

In QuaterexDownloadManager the string "MD5List.txt" appears four times. LoadKeptFileList uses it to decide whether LocalRoot or GameClient.DataPath becomes DataRoot, and again to read the list from that root. The DownloadMD5ForMD5File branch passes it to Fetch with StateId.DownloadMD5ListFile, and Complete uses it to write _md5List into LocalRoot before setting DataRoot to LocalRoot. Those sites have to agree. A local file written under one name but checked under another would make the client fall back to GameClient.DataPath after every update, which is the likely failure mode, and the compiler gives no warning.

I am adding a private const string on the class and using it at all four sites. A const fits better than a static readonly field or a property: the value never changes, it reads like the literal it replaces, and nothing outside the class needs it, so it stays private. I am leaving the file name unchanged so that lists already on disk from earlier runs are still found. The fetched URL stays the same too, assuming Fetch joins the name to the root URL as before, which is worth a quick check. A test should cover the round trip: after Complete, LoadKeptFileList should pick LocalRoot as DataRoot and read back the same content that was written.